Two problems on the asset card list form. The card list query takes the matrix source (CALLAZA_p_PEM) only from its value at construction, so setting it later has no effect and the wrong source is listed. Also, after the list is filled, the first click on the mark column header leaves no row marked, so the user must click twice before printing labels. Setting the source at any time before a fill should take effect, and one header click after a fill should mark every card.

Right now the constructor loads the card list select from the XML and at once replaces the "callaza_majetok" placeholder with callaza_i_sPEM. After that the stored string holds a fixed source, so a later assignment to CALLAZA_p_PEM never reaches the query. I'll keep callaza_i_sSelectZoznamKariet as the raw template and do the Replace inside the fill routine, when sSelect is built. That way each fill uses whatever PEM holds at that moment. I'll also rewrite the constructor comment so it no longer says that setting the field later does nothing. Doing the replace once in the PEM setter would also work, but then the value would depend on the order of setter and constructor and on the template never being replaced twice. Replacing on each fill keeps the template clean and costs almost nothing. The date conditions (callaza_i_sEMOD / callaza_i_sEMDO) are then added to that string as before.

The second problem is callaza_i_sZnakStlpecX. The existing test comment says the header click marks every row with the mark it held before: the first click uses "" and the second uses "x". Since a fill resets the field to "", the first click after a fill writes an empty mark, and only the second click marks rows. A freshly filled list has no marks, so the next click should mark. I'll set the field to "x" after CALLAZA_m_SetMatrixFromDataSupply and change the comment to match. The header click handler should probably keep toggling as it does now, but I still need to look at it to confirm it reads and then flips this field.

In the test, the label-printing scenario should use a single header click, CALLAZA_MKM row 0 Col1, before CALLAZA_BT. It should then reach the "Print labels for the marked cards (" prompt and write the INVCSV_S001 label files. The earlier "No card is marked." message should still appear. A further test could set PEM after construction and check that the card list comes from the new source.